The test suites for the event viewer each carry their own copies of the same helpers. Several files repeat code that copies the sample data into a temporary folder, reads private fields by reflection, captures the text of a message box, and sets the search tab's date range. This backup test file has its own versions of all four. They have already drifted: one reflection lookup misses public fields, for example. Each helper should be defined once on the shared test rig and used from there, so that the tests read the same way and a fix lands in one place.

This backup test file builds its large data set by making a fresh temporary folder under a new GUID, copying each file from Rig.DataDir into it, and then appending 3000 generated log lines to Logs.tsv. It has a private generic Field helper that reads instance non-public fields by reflection. It has a Message helper that registers a OneBtnForm handler, runs an action, and waits for the text. Its Backup helper clicks LogSearchTab and sets the calendar and time of the EventSearchPanel itself. PlaybackTests and SearchTests carry the same code, nearly line for line, and the rig's own Get already does a field lookup on EventViewMan.

The duplication matters for more than tidiness. The copies differ in their details. The rig's Get also looks up public fields, while this file's Field does not. ShortTimesData filters and rewrites lines while it copies, while this file copies bytes. A change to the search panel setup, or to how message boxes are caught, would have to be found and made in three places.

So I am putting the shared pieces on Rig. CopyOfData gets an optional line editor that returns null to drop a line, which covers the plain copy here and ShortTimesData's edits. Field becomes a public static helper with instance, non-public and public binding, and Get is reimplemented on top of it. Message becomes an instance method because it needs WaitFor. OpenSearchTab takes the start and end days and returns the panel, since SearchTests uses the panel afterwards. The other option is a shared base class for the test classes. I prefer static helpers and rig methods because the tests already take a Rig in a using block, and the fixture class ShortTimesData needs the copy without a rig instance.

Once CopyOfData exists, this file changes in a few places. DataWithManyLogs calls CopyOfData and then appends as before. Click, Progress and the inline Field uses switch to Rig.Field, which lets the System.Reflection using go. Backup calls rig.OpenSearchTab(day, day). The two message assertions call rig.Message. Rig picks up the usings for CommonMessageForms, the event controls and CommonModuleLib, and SearchTests drops its CommonMessageForms using. PlaybackTests' Raise, RowOf and row-clicking helpers move to Rig too. That file's Click and RowOf took a DataListViewEx, and the shared ones take a DataGridView, which should still accept it.

One edge case is the copy itself. CopyOfData rewrites each file with ReadAllLines and WriteAllLines instead of copying bytes. For the data files that can change the line endings, or whether there is a final newline. I expect the TSV readers not to care, but DataWithManyLogs appends with AppendAllLines right after the copy. WriteAllLines ends with a newline, so the appended lines still start on a line of their own. The old byte copy relied on the source ending with a newline, so this path is if anything sturdier. The Message helper keeps its behaviour of returning null when no box appears.

No behaviour under test should change, so the check is that the existing tests still pass with the same expectations. The backup report should still give m_nTotal=2640 and 880 MOTION. The empty-path backup should still show IDS_CMS_BACKUP_FILE_PATH_CHECK with no batches. The no-data day should still show IDS_CMS_NODATA after one batch and leave no file. The playback tests with the shortened pre and post times should be unaffected, which confirms that the line editor drops and rewrites lines as before.